The test that checks drawing still finishes at X 0° and Z 1° cannot be trusted as a timeout guard. If drawing ever loops forever, the test might never return, or it might leave a spinning worker that stalls the rest of the suite. It should fail cleanly within its time limit instead.

Right now the check runs `Draw(s).Dispose()` via `Task.Run` and asserts that `Wait(10000)` returns true. That has two weaknesses. A waiting `Task` may run its work inline on the calling thread if it has not started yet, and then the 10-second limit never applies: a hang would block the test itself. Even when the work does start on the pool, a hung draw keeps a thread-pool thread busy for the rest of the run. That can starve other tests that rely on the pool, and nothing can cancel it.

So I am running the draw on a dedicated `Thread` with `IsBackground` set, and asserting on `Join(10000)`. A dedicated thread is never inlined, so the timeout is real. Being a background thread, it does not keep the test process alive if it hangs. It also stays out of the pool. The `System.Threading.Tasks` import is then no longer needed in this file and becomes `System.Threading`. What the test pins down stays the same: at these angles, where rows lie under a pixel apart, drawing must end within the limit.